Under Mono, the program fails at exit after the registration nag dialog has shown message boxes. Those message boxes are left undisposed, and finalizing them at shutdown goes wrong. The dialog should clean up whatever it owns when it closes, so the program ends normally.

RegNagScreen is a dialog that can show message boxes over itself. Under Mono, those boxes stay alive as forms owned by the dialog and never get disposed. They are only finalized when the program ends, and that finalization fails. The cancel button just calls Me.Close(), and nothing on the close path touches the owned forms. I can't fix Mono's finalizer. I can make sure nothing is left for it to finalize by disposing the owned forms deterministically.

The simplest hook is a FormClosed handler that walks Me.OwnedForms and disposes each one. That handler covers every way the dialog closes, not only btnCancel. I prefer it to wrapping each message box call, because I don't have to find and change every call site. OwnedForms returns an array snapshot, so disposing inside the loop probably doesn't disturb the iteration. If there are no owned forms, the loop does nothing. A test should check that after the dialog closes, its owned forms are disposed and the process exits cleanly under Mono.